The progress bar beside the numeric input shows the wrong fill whenever the input's Minimum is not zero, because the percentage is taken only against Maximum. It should reflect where the value sits within the full Minimum-to-Maximum range, so that Minimum shows empty and Maximum shows full.

Right now textBox_ValueChanged divides textBox.Value by textBox.Maximum and multiplies by 100, then truncates to int for progressBar.Value. The existing comment even admits this is exact only when Minimum is 0. With a range like 5..15, a value of 5 shows 33 rather than 0. With a negative Minimum, a negative value gives a negative percentage, which the progress bar probably rejects. I want the value offset by Minimum and divided by the span, Maximum minus Minimum. That is the usual normalisation, and it keeps the existing Convert.ToSingle style, the int truncation and the handler call unchanged.

One edge case is Minimum equal to Maximum. That makes the width zero, and dividing by it in float gives NaN or infinity, so the cast to int is not meaningful. It still needs a guard or at least a look. Tests should check that Minimum maps to 0, Maximum to 100, and a midpoint like 2.5 of 0..10 to 25. They should also cover a nonzero or negative Minimum, which previously gave wrong results.